The stamp-animation condition in the home login bonus manager casts the item to bool explicitly, written as `(bool)item`. That reads oddly and is inconsistent with the usual Unity null-check style. Make the check read idiomatically and keep the behaviour exactly as it is now, so the code is easier to maintain.

The code picks the `DRHomeLoginBonusItem` at index `UnlockedItemNum - 1` when that number is between 1 and `ItemList.Count`, and null otherwise. It then starts the stamp animation only if the item exists, `UnlockedItemNum` does not exceed the count of `ActiveLoginBonusTable.RewardSetDict`, and `StartPushStampAnimation` returns true. Otherwise the close button is enabled straight away. The explicit `(bool)item` cast is redundant. Since the item is probably a MonoBehaviour, Unity's implicit bool conversion already handles both real null and a destroyed object. Writing `item` alone in the condition applies that same conversion.

I am not switching to `item != null`. Unity's overloaded equality would behave the same way, but the plain implicit conversion keeps the expression closest to what runs today. The `&&` short-circuit order stays the same, so a missing item still never reaches the dictionary count or the animation call. This is purely cosmetic, and nothing else needs to change. A test should confirm that an out-of-range `UnlockedItemNum` still skips the stamp sound and goes directly to the close-button path.